When the activity list arrives from the server, the activity centre opens even when the main screen is not up, for example during tests or before the main frame exists. Opening that window should belong to the main screen, like the wing window does, not to the config-loading step.

Right now ConfigTables.LoadAll does more than load tables. After ActivityManager.MyActivityManager.Init() it assigns onOpenUI a delegate that calls CommonUIManager.Instance.ShowUI(ID_FRAME.ID_NEW_ACTIVITY_CENTER_FRAME). So every caller of LoadAll wires UI behaviour, including tests that only want tables. It also uses a plain assignment, which would overwrite any other subscriber. WingManager's onOpenUI is handled differently: MainFrame subscribes OnOpenWingUI when it sets up and unsubscribes when it tears down. I follow that pattern and give MainFrame an OnOpenActivityUI handler, added and removed next to the wing handler. LoadAll then keeps the Init call and the table loads, and drops the assignment. I also trim its comment so it no longer claims the activity list opens the centre.

One edge case is when the list arrives with no MainFrame present. Then nothing opens, and that is the point. Whether onOpenUI is invoked null-safely still needs a look. A test should show that LoadAll followed by an activity list does not try to show a frame. With a MainFrame active, the activity centre should open once, not twice.